The binding-position mapping in the preview document settings still refers to the old EDocumentBindingOption member names (DocumentBindingEdgeLeft, …Right, …Top, …Bottom). The enum now uses Left, Right, Top and Bottom, so this mapping must follow, or the preview settings no longer match the schema.

The getter switches on _bindingEdgeData.BindingEdge and maps each EDocumentBindingOption member to the matching BindingPositionEnum value. Anything else falls to a default that throws ArgumentOutOfRangeException. That happens when the property is read, not when the setting is built. The schema enum's members now read Left, Right, Top and Bottom. Other code already compares against those names, such as the printer core's short-edge check and the new preview tests that build a BindingPositionSetting from DocumentBindingEdgeData. So the old member names here no longer line up with the rest.

I rename the four case labels and keep the same mapping, with the lazy throw in default for unknown values. Adding a catch-all or a fallback position would hide bad data, so I leave that out. Other callers of the old names probably still need a look. A test should check that each of the four options maps to its BindingPositionEnum value.